On the csoeater form the controls do nothing. Clicking F1 to F6, F8 or ESC has no effect. Typing into machno is not upper-cased. Pressing Enter in vticket does not process the ticket. The print job comes out without the ticket content. The handler code for all of these is already in the class, so the form should behave as written: each button, key press and print page should reach its handler exactly once. The eater, csoexchange and stock forms have the same problem and need the same result.

The csoeater class already holds all the logic. f1button_Click resets CKID and IDoK and disables fungroup. f2button_Click, f3button_Click, f5button_Click and f6button_Click return early if f8button is enabled, and otherwise set CKID and show the "請放上ID卡" prompt. f8button_Click acts only while fungroup is disabled. machno_KeyPress shifts a to z down by 32 to upper case. vticket_KeyPress1 reacts to Enter (13) and ignores it while the card prompt is visible. sPrint_PrintPage builds fonts and draws the ticket. But every one of these subs is declared with no Handles clause, so nothing connects it to a control's event. That matches what users see: the form renders, and no input does anything.

I probably need to confirm that the designer partial does not attach these with AddHandler somewhere I haven't checked. Since nothing fires, it almost certainly doesn't. If it did, adding Handles would wire each handler twice. f1button_Click would then run twice per click, and sPrint_PrintPage would draw twice per page. I'll search the form's other partial for AddHandler before I finish.

For the fix I'm adding a Handles clause to each sub, naming the control and event its name already encodes. The full set is f1button through f6button, f8button and escbutton Click; machno KeyPress and TextChanged; vticket Click, KeyPress and TextChanged; Panel2 Paint; group1 Enter; and sPrint PrintPage. I could instead call AddHandler from the form's Load. That splits the wiring away from the handler and is easy to get out of step. Handles is the normal VB form pattern, and code elsewhere already uses it, for example InsrtMSG_Click in csoexchange. Handles does need each control to be declared WithEvents, which designer-generated fields normally are. I'll check that for sPrint especially, because it is a print document rather than a control placed on the form.

Several handlers are empty: vticket_Click, vticket_TextChanged, Panel2_Paint, machno_TextChanged and group1_Enter. Wiring them changes nothing at runtime. I'm still adding the clause so the declarations are consistent and any later code goes into a live handler. vticket_KeyPress1 has an odd "1" suffix, but Handles binds by the clause, not the name, so I'm leaving the name as it is.

The same missing wiring is in eater, which mirrors csoeater almost handler for handler. csoexchange needs it for sPrint, Grid1, QrCode and Button17. stock needs it for yy, mm, Button3 and Button4. Those forms get the same treatment, each checked against its own designer partial. The stock form also needs its load and query logic, which the other file provides.

Testing on csoeater should cover the following:
- F1 disables fungroup.
- F2, F3, F5 and F6 show the card prompt, but only when f8button is disabled.
- F8 does nothing while fungroup is enabled.
- ESC resets state.
- A lowercase letter typed into machno appears upper-cased.
- Enter in vticket is ignored while InsrtMSG is visible.
- A print job produces drawn content.

Each test should also confirm that the handler runs exactly once per event, which catches any double-wiring.